This screen's Update method reads the gamepad state twice per frame: once into a variable for the A button, then a second call for the B button. It also copies the buttons struct into an extra local. It should read the state once per frame, with no change in behaviour.

Right now Update calls GamePad.GetState(Globals.PlayerInd) and stores the result in gps. It copies gps.Buttons into gpc to test A. Then, for the B check, it calls GamePad.GetState again. So the two checks can in principle see different snapshots within one frame. The names gps and gpc also say little. Other screens already read the state into a single variable named state, and I'm bringing this method into line with them. The alternative is to keep a separate GamePadButtons local and read B from it too. That saves nothing, because GamePadButtons is a small struct and state.Buttons reads clearly enough.

The A and B branches that set and clear m_bAButtonDown and m_bBButtonDown stay as they are, including the early return of 1 when A is released. No caller has to change. A test should hold that pressing and releasing A still returns 1, and that the B handling is unaffected.